Tapping the cross-promotion "referral store" button on Android should open the store activity only once per tap session. Repeated taps must not launch it again until the app is resumed. While the store is showing, ads should treat user interaction as covered.

The test puts an AndroidReferalStore and a ReferalStoreButton on the same GameObject and calls ShowreferalStore twice. It expects exactly one Android startActivity log for com.mobilenetwork.referralstore.DMNReferralStoreActivity. It also expects AdsPolicy.coverUserInteraction to be true and the button's disabled flag to be set. Today a double tap probably opens the activity twice, and nothing tells the ad policy that another screen is covering the game. The button probably needs a guard so it ignores calls while disabled, and the store component needs to set coverUserInteraction when it launches the activity.

For clearing the flag, I tie the reset to the app pause/resume cycle rather than a timer. Returning from the store activity resumes the Unity app, so OnApplicationPause(false) is the natural signal to re-enable the button and probably to clear coverUserInteraction. A pause alone must not re-enable the button. The test pins the reset by calling Runner.Pause(true) then Runner.Pause(false) and checking disabled is false afterwards. The runner's pause must reach both components.